Several test classes each carry their own copy of two helpers: a resource lookup for UI text, and a fake store where the user can pay. The copies have drifted. One lookup reads invariant culture while the others read en-US, and the fake stores differ in what they own and whether a purchase succeeds. Tests should share one way to read UI text and one configurable paid store, so that adding a scenario no longer means writing yet another copy.

Today each test class, including WindTests, builds a ResourceManager over "DroneAssist.Resources.Localization.LocalizeResource", anchored on whichever type was handy (Utils, App or MapViewModel). Its Text reads en-US, except in PaywallTests, which reads CultureInfo.InvariantCulture. I want every class's Text to be a one-liner over AppSession.Text, so the culture and assembly choice live in one place. Whether that call already exists or still has to be written needs a look. It probably should resolve the same English strings the screens render, which is what these tests match against. The System.Resources usings then go.

The store fakes are the other duplication. WindTests' version succeeds on purchase and owns nothing. The conditions tests' version throws on purchase and owns a yearly "drone_yearly_android" subscription. PaywallTests' version already has settable Now and Owned fields. I'll lift the PaywallTests shape into a shared public PaidStore, and the conditions test will set Owned inline. Two small differences remain. The shared store takes its purchase time from Now when the store is constructed, rather than at the moment of purchase. Its purchases also succeed where the conditions version threw. That test only restores, so this should not matter. No new test is needed. The existing wind, conditions, paywall and map tests should pass unchanged, which shows that text lookup and store behaviour held.